The per-finger touch slot type is spelled "MulitTouchInfo" everywhere it is used: the class itself, the slot array and accessors in ButtonTouch, and the touch handling in ManagerStage. The same kind of slip appears in the touch-rect loader's name, "ReadtTouchInfoFile". These misspellings make the code harder to search and read, and they invite new typos. Please correct the spellings throughout so the project builds with the correct names and touch behaviour is unchanged.

ButtonTouch keeps a fixed array of five touch-info objects in `multi`. MultiCheck clears `buse` on slots whose state is sameup or anotherup. It then matches each finger to a slot: a Began touch takes a free slot, and any other touch takes the in-use slot with the same fingerId. Get_MultiTouch returns slot i, or null past the end, and ReleaseMultiTouch resets every slot. None of this logic is wrong. The only problem is the type name, which is misspelled, and ButtonTouch uses it in the field, the array initializer, the loop variables, the local in MultiCheck and the public return type of Get_MultiTouch.

The fix is a straight rename. I'll rename the class to MultiTouchInfo and update every reference. Leaving a compatibility alias or a subclass under the old name would keep the typo alive, so I won't do that. Get_MultiTouch is virtual and public, so any override or caller has to change too. ManagerStage declares a MulitTouchInfo local in several touch-handling paths, and each of those needs updating. While I'm there I'll also fix ReadtTouchInfoFile to ReadTouchInfoFile at its call site in Init_Touch, along with its definition. The class is marked Serializable, so I should probably check whether any serialized assets or prefabs refer to it by type name, because a rename could break that binding.

The behaviour must not change. Slot count, matching rules and reset semantics stay as they are. A test should drive MultiCheck with a Began touch and confirm a free slot is claimed and returned by Get_MultiTouch(0), and it should also confirm that an index past the last slot returns null. Compiling the whole project is the main check that no reference to the old names remains.